When a near miss happens, some disabled floating score texts are not moved back into the active list. On a crash, the car gets shoved in a meaningless direction instead of reacting to the impact. Both should behave correctly so near-miss feedback appears reliably and collisions look right.

In the near-miss branch, a loop walks addMoreScoreText3dDisable by index. For each matching entry it adds that entry to addMoreScoreText3dList and then calls RemoveAt(i). After the removal the next element moves into slot i, but the loop still advances i. So when two adjacent entries both qualify, the second one is skipped and stays disabled. Decrementing i after RemoveAt is the smallest fix that keeps the existing forward loop. Iterating backwards would also work, but it would reverse the order in which texts are reactivated. A test should put several consecutive qualifying entries in the disabled list and check that all of them end up in the active list.

In the collision handler, CarRigidbody.AddForceAtPosition gets its arguments swapped. Unity takes the force first and the position second. Here the contact point is used as the force and the scaled relative velocity as the position. I will swap them so the force is (relativeVelocity + Vector3.one) * speed, applied at contactPoint.point. The rest of the crash path, including stopping NGUITools.Speed and starting WaitToGameOver, stays as it is.